When saving a format definition that is not parsed by positions, typing a separator longer than one character crashes the save with an unhandled FormatException. Instead, the user should get the same warning dialog already shown for an empty separator, and the definition should not be saved.

In SaveDefFile, the guard before saving warns with PleaseDefineASeparatorInOrderToParseTheFile only when rbnParsingByPositions is unchecked and tbxSeparator.Text is empty. Later, in the non-positional branch, the code calls char.Parse on that text to fill FormatDefinition.Separator. char.Parse accepts exactly one character, so text like ";;" or ", " gets past the guard and throws. The existing comment there already admits this gap.

I want to tighten the guard so it also rejects text whose Length is not 1. That reuses the existing message and early return rather than wrapping char.Parse in a try/catch or silently taking the first character, which would hide a typo. Parsing by positions still skips the check, because no separator is needed there. Whitespace-only single characters such as a tab still pass, which is probably intended. I'll update the comment to say the guard now ensures one character. A test should cover empty, single-character and multi-character separators, and a multi-character separator with parsing by positions.